The scale's printer settings code misbehaves. When a setting is turned off (value 0), the second command frame it sends starts with the wrong leading byte. A method that sends a built command reports success even when sending fails or throws. The USB endpoint writer and reader opened for printer communication are never released. Settings changes should be applied correctly, report their real outcome, and not leak device handles.

When value is 0, the method that builds the two-frame sequence uses 0x2 as the first byte of both command1 and command2. The follow-up frame (0x1b, 0xc9, 0x31) should lead with 0x3, so I'm changing only that byte. In the command-building method, the result of SetSetting is thrown away and the method returns true after the try/catch, so a failed send or a caught exception still reads as success. I'll return SetSetting's result from inside the try. The fallback after the catch becomes false, so the exception path also reports failure. Callers that relied on the constant true probably need a check. In the USB routine, the endpoint writer and reader from OpenEndpointWriter/OpenEndpointReader(Ep02) are never disposed. Marking them with using declarations releases them when the enclosing block ends, with no need to restructure the code.

PrinterSettingsService has the same three problems, so it needs the same fixes to keep both implementations matching. Tests should check that the value-0 path sends 0x3 as command2's first byte, that the command method returns false when SetSetting fails or throws, and that it returns true only on a real success.